Setting the display mode quietly accepts modes the transform doesn't support: an unknown mode leaves the current one unchanged but still reports success. The last entry in the supported list, B2DColorDirM, can never be selected. BTM2DTissue, BTMVelTissue and BTMDivTissue are not accepted at all. A primary display type outside 0 to 6 is logged but also reported as success. Reading parameters back for "PPI" fails even though setting them works. Callers should get false for anything refused, and "PPI" settings should read back the same as "Flow" settings.

In SetParameter's DisplayMode case, the value is converted to an FImModesEnum and compared against dispModes. The loop runs while i is less than dispModes.Length - 1, so the final entry, B2DColorDirM, is never compared. The existing summary comment says this outright. The bigger problem is that ok is still true from the start of the method when this case runs. So an unmatched mode leaves m_DisplayMode alone and the method still returns true, and the error path below is never reached. DisplayTypePrimary has the same shape. A value above 6 or below 0 is logged through Logger.WriteLineError, but the case only breaks, so the method still returns true. GetParameter maps "Tissue" to section 0 and "Flow" to section 1, but not "PPI". SetParameter already treats "PPI" like "Flow", so a PPI beam grid or vector increment can be set but not read back.

For DisplayMode, I'll set ok to false just before the loop, loop over the full length, and let the existing match branch set it back to true. That keeps the "unchanged on a miss" behaviour and makes the miss visible to the caller. I could instead drop the last entry so the off-by-one no longer matters, but that would leave B2DColorDirM unselectable. While I'm in this list I'll also add BTM2DTissue, BTMVelTissue and BTMDivTissue to dispModes so those modes can be set. For DisplayTypePrimary, I'll return false straight from the out-of-range branch instead of breaking. That way the leftover true in ok can't leak out, and m_DisplayTypePrimary[iMode] stays untouched. In GetParameter, "PPI" joins "Flow" on section 1, and I'll update the summary comments to describe the new behaviour rather than the old quirks.

Edge cases: 0 and 6 must still be accepted as primary display types, with only values outside that range refused. A mode missing from dispModes, such as MTissue, must come back false. Tissue, ColorVelocity and ColorDirPower are in the list and must still succeed, since setup code probably asserts that setting the display mode returns true. Callers that ignored the return value won't change behaviour. Callers that checked it will now see refusals they previously missed, so it's worth a look at where DisplayMode is set to confirm none rely on the old always-true result.

Tests should pin down several things. Setting DisplayMode to MTissue returns false. DisplayTypePrimary accepts 6 and refuses 7 and -1. After a "PPI" sector is configured, BeamGridSize and VectorIncrement read back the values that were set. Alongside these, I'd check that "Tissue" and "Flow" keep separate beam grids and increments, and that an unknown mode name such as "Doppler" is still refused on both set and get.